The set-conversion helper in the Delphi System unit is only reachable under an unreadable generated name. Its callers, such as TColorBox style handling, are hard to read and maintain that way. Callers should refer to it by a meaningful name, with behaviour unchanged.

SetStyle in the color box stores the new style, then computes Enabled. It does this by passing the style byte through Elrevia.Delphi.Units.System.__n6ffda8d2dab056e496fa4ef9 with arguments 1, 0, 1, 0, masking the result with 167 and testing for nonzero. The opaque name hides that this is a set conversion. Sibling code in other units calls the same helper for hotkey modifiers, owner-draw state and shift state. Nearby identifiers such as the current-exception field, the resource-string loader and the rounding routine have the same problem. Since the helper is being given a readable public name, ConvertSet, I update the call here to use it.

I keep the arguments, the byte casts, the 167 mask and the PopulateList follow-up exactly as they are, so behaviour stays identical. Every call site across the project has to switch together, or the build breaks. A test should check that Enabled for each TColorBoxStyle value matches what it was before the rename.